The report code in this file no longer compiles against the current common library. Its three calls to DbUtils.GetSQLResult still pass the message argument by ref, which no longer matches that method. It also carries using directives for namespaces it does not need, some of which may no longer resolve. The file should build again and keep its current behaviour, where a null query result returns false with the message filled in.

Three report query methods in this file build an anonymous parameter object (SKTNO, SKY and so on) and call DbUtils.GetSQLResult(strSql, param, ref msgInfo). When the result is null, they return false. The same call is being moved from ref to out msgInfo in other query classes, and BasePayment.SavePayment and CancelPayment get the same treatment, so GetSQLResult probably now declares its message as an out parameter. Each call site here therefore has to pass out msgInfo. Wrapping the old ref signature with an overload would only keep the mismatch alive, so I am not doing that. I also want to drop the usings for BaseUtlis, Config, DbDal.Sys.BaseService and BaseBll.Params. They look unused, and they are probably what else stops the build. I still need to check that nothing else in the file depends on them.

With out, the callee must assign msgInfo, and any value the caller set beforehand is discarded. I need to confirm that no method relies on msgInfo surviving the call. A test should check that each method still compiles, that it returns false with msgInfo populated when GetSQLResult returns null, and that it proceeds normally when a result comes back.